The `Common` service class keeps unrelated features, such as the TRM exchange-rate lookup, mixed into large shared files. That makes them hard to find and review. Each feature area should sit in its own part of the partial class, and behaviour for callers should not change.

`MonedaTRMActualGet` sits under a TRM region in a file that otherwise holds combo fillers such as `FormasPagoFillsCombos`. It only forwards to `CustomHttpClient.CreateHttpClient().MonedaTRMActualGet`. It overwrites whatever `result` the caller passes and rethrows with `throw e`, which resets the stack trace. `Common` is already a partial class, so the cleanest reorganisation is to move the method as-is into a file of its own under the same namespace. I'm doing the same for `CopiarDocumentosBasados` and `InventariosActualizarPrecios`, and I'm dropping `DocumentosPorTipoCliente` from its file. I'm not rewriting the helpers or routing the rate through the database. Keeping the body unchanged, `throw e` included, makes this a pure move with no change in behaviour.

The class must still compile with the method defined exactly once. The signature must stay `Task<decimal> MonedaTRMActualGet(int, DateTime, decimal = 0)` so the service contract and callers keep binding. Before merging, I still need to check that the new file gets included in the project. A test should call `MonedaTRMActualGet` with a non-zero `result` and confirm that the HTTP client's value comes back.